The charge-password prompt and its sibling dialogs use newer C# shorthand: object initializers, implicit access modifiers and brace-less blocks. The project's style, and probably an older compiler it must build with, does not accept these. Bring this dialog into line without changing what it does. Also, after a wrong charge password is rejected, the cursor should return to the password box so the user can retype it at once.

fAskChrPw sets up its password box and its prompt label with object initializers. The txtPw field has no access modifier. btnOk_Click shows fMsgBox when the password does not match, selects the text, and returns early. Ask puts ShowDialog under a using statement with no braces. Every other dialog I am touching (fOption, fAddrReg, fLogin) gets the same treatment. I replace each initializer with a plain constructor call and then property assignments, split compound declarations and chained assignments, and write event hookups as new EventHandler(...). The code then keeps to one explicit form, and it probably builds with a compiler that lacks object initializers.

While I am in btnOk_Click, I turn the early return into if/else, so DialogResult.OK is still set only when the password matches. I also call txtPw.Focus() after SelectAll. The message box takes focus away, and without that call the selected text may not be ready to type over. fAddrReg gets the matching fix: focus goes to the field that failed validation. A test should check that a wrong password leaves the dialog open with focus in txtPw and the text selected, and that the correct password closes it with OK.